After a script is updated in the Saitek panels script window, the current script gets set to a stale value, either an earlier save or null, instead of the script that was just updated. Later edits then act on the wrong script. After an update, the current selection should be the updated script.

Tmb_Closed is the handler for both save and update. Once the confirmation box closes, it reloads the list and sets currentScript from the field newScr. The save path probably assigns newScr before it shows its box. The update path calls Definitions.Instance.UpdateScript with updScr and then shows a TimedMessageBox, but it never touches newScr. So when that box closes, currentScript is set from whatever an earlier save left in newScr, or from null.

The smallest fix is to set newScr to updScr right after UpdateScript and before the box is created. Both paths can then keep sharing one handler. I'm not splitting the handler or setting currentScript directly, because the list reload would still pick up a stale newScr. I also need to fix the doc comment on Tmb_Closed, which currently describes the stale value. A test should update a script with no prior save, and also after saving a different script, and then check that currentScript matches the updated script once the message box closes.